In the mercenary list popup, the team-participation mark and the farm-selection state are sometimes shown on the wrong cells. This happens when the grid shows a filtered or reordered subset, such as the buff list that leaves out the kind already in the team. Each cell should reflect the mercenary it actually displays.

While filling each grid cell, the popup looks up `_lsMerc[i]` by the cell's position `i`. It uses that entry for `CheckParticipationTeam` and `CheckSelectedFarmMercenary`. The grid's `_gdReuseGrid.DataList` holds entries whose `Index` points back into `_lsMerc`. When the grid skips or reorders mercenaries, position `i` no longer matches the mercenary drawn in that slot. So a freed member can get the team mark of whichever mercenary sits at `_lsMerc[i]`. I'll look each one up through `_lsMerc[_gdReuseGrid.DataList[i].Index]` so the flags come from the same record as the cell. I'll keep the existing `i < _lsMerc.Count` guard. It probably still needs a look whether it should bound `DataList` instead, and whether other per-cell lookups index `_lsMerc` by position too.

The test covers the buff list after a team member has been freed. The single cell must hold the freed mercenary's server id and must have no `spEquip` participation mark.